Pressing Enter in the settings dialog returns something different from clicking OK. OK returns the flattie length, the width index and the height index joined by "!br!". Enter returns only the length text. Callers that split the result on "!br!" then get too few fields. Enter should confirm the dialog and produce exactly the same three-field result as OK.

In the settings form's key handler, the Keys.Return branch sets result to te_maxflattie.Text alone, and a comment there says this is a deliberate difference from OK. It still saves FlattieLength and EuroWidth to Settings.Default, so the stored settings are probably fine. Only the returned string is short. The simplest fix is to build the same string OK builds: the length text, then cb_eurosize_width.SelectedIndex, then cb_eurosize_height.SelectedIndex, joined by "!br!". I could route Enter through the OK click handler instead, but that touches more code. Rebuilding the string in place matches the existing shape of the branch and keeps the settings writes where they are. I still need to check that OK's format uses SelectedIndex in that same order.

The test should drive a real Enter keypress through ShowSettingForm(0) and assert that the result matches digits!br!digits!br!digits. The existing OK test already pins that pattern. Under Xvfb there is no window manager, so the dialog won't get keyboard focus by itself. The test waits until SettingForm.form is visible, then calls XSetInputFocus on its handle through libX11 before SendKeys sends {ENTER}. The focus call and the keypress run on the form's thread via Invoke.